When a print-eligibility check for an order throws, the method can return its result as if nothing went wrong, so the order may be treated as printable. In the express-label printing flow, the loading panel stays on screen after a load error, an empty query result, or an exception. Failures should be reported as failures, and the loading indicator should always be dismissed.

The method that checks whether an order meets print conditions catches any exception and shows a MessageBox. After that it returns strErr in whatever state it held when the exception was thrown. If that value is empty, callers that compare strErr against "" read the order as eligible, even though the check never finished. The fix is to assign strErr the same exception text that the message box shows, so the return value signals failure. I am keeping the message box so the behaviour users see does not change. I still need to confirm that every caller treats a non-empty string as an error.

In the printing method, MyHelper.ShowOrHideLoadPanelStatus is probably turned on before loading begins. Three paths exit without turning it off: the branch where strErr is non-empty and returns early, the "查询结果为空" else branch, and the catch block. Each of them needs ShowOrHideLoadPanelStatus(false, this, "", "") called before its MessageBox. If the call came after the modal dialog, the panel would stay up behind it. A finally block would be tidier. However, the success path probably hides the panel at a point of its own, and that needs checking first. Tests should cover two things: an exception in the eligibility check returns a non-empty string, and each of the three exit paths leaves the panel hidden.